The host's scene table can't describe the GT_Loader scene properly. Today it only lists object names with script names looked up by string. The menu scripts expect more than that: a UI root holding the MainMenu and TopMenuBar panels, with the top bar marked as an overlay, and an IAPManager object. Because of this, the loader scene comes up incomplete. A mistyped script name only shows as a runtime warning. Tests also have no way to start a scene or feed commands to the host without going through stdin. The host should build the full scene, and tests should be able to boot it and send it commands directly.

Right now each SceneTable entry is a scene name plus an array of (object name, script names). Main wraps each entry in a lambda that calls Build. Build creates a GameObject per entry and resolves every script with Type.GetType(script + ", Assembly-CSharp"). If a type is missing, it logs "Host: no script ..." and moves on. Main then loads the first scene and runs the read loop. That loop skips blank lines and lines starting with "#", breaks on "quit", and prints "? " plus the line when Command throws a FormatException or IndexOutOfRangeException.

The GT_Loader scene needs things that flat data can't express. Panels must be parented under a UI root named by Settings.UIRoot. They need a RectTransform and a Panel_Base, and TopMenuBar has its overlay flag set. I could grow the tuple format with parent names and property bags, but that turns into a small interpreter for one scene. Instead I'll make each entry an Action that builds its objects directly, using typed AddComponent<T> calls. A renamed or missing script then fails at compile time rather than as a warning at load. A small Panel helper creates "Panel-" + name, sets its parent, adds the RectTransform and Panel_Base, and returns the Panel_Base so the caller can set overlay. I'll also add the IAPManager object with its script. The old Build goes away.

Simulation.Scenes already receives parameterless lambdas, so storing the Action directly should fit. I still need to confirm its value type accepts Action. The same goes for Settings.UIRoot and Panel_Base.overlay: both must already exist, since nothing else changes alongside this. I also want to check that the menu scripts look for their panels by the "Panel-" prefix and under that root. That's my inference, not something I've confirmed.

For testability, Program becomes public and Main splits into two public methods. Boot fills Simulation.Scenes and loads the first scene. Execute handles one line: it skips empty lines and lines starting with "#", and reports malformed input with "? ". Main keeps defaulting to "Preloader" when no argument is given, and it loops over stdin calling Execute.

Handling of "quit" moves into Main as line.Trim() != "quit". This is a small behaviour change. Previously any line whose first word was "quit" ended the loop, but now "quit now" reaches Command, and whatever Command does with an unknown word applies. Execute itself never treats "quit" specially, so a test calling Execute("quit") gets Command's handling, not a shutdown. I'm fine with that, since quitting is only meaningful for the interactive loop.

Tests should boot "GT_Loader" and confirm several things. The __Messenger, __MenuControllers, IAPManager, GameplaySceneLaunch and __GameModeController objects should exist. __MenuControllers should carry its three controllers. Panel-MainMenu and Panel-TopMenuBar should sit under the Settings.UIRoot transform with RectTransforms, and only the top bar should have overlay set. Booting "Preloader" should give a Preloader object with its script. For Execute, tests should check that a "#" line and a blank line do nothing, and that a line with a non-numeric argument prints "? " followed by the original line.